The adventure level info screen reads the player's mojo, level and stamina through `userSys.boss`. Other screens reach the same player record on the user data system under different names, such as `userInfo`. The player record on `DataSysUser` should be reached under one name, `user`, everywhere. This screen's purchase, sweep and battle-start checks need to read mojo, level and stamina from it. The aim is one consistent way to reach the player record, so these gates keep working and nothing keeps using the old names.

Several handlers in this wrapper read player values through `userSys.boss`. The two purchase paths and a third path that opens the "not enough mojo" dialog compare `boss.mojo` with `<=` against the price. The sweep path compares `boss.level` with `<` against `sweepOpenLevel`, then compares `boss.stamina` with `<` against the total stamina. The single-run path compares `boss.stamina` against `m_InstanceConfig.useStamina`. Elsewhere the same player record is reached as `userInfo`. For example, `BattleResultFrameWrapper` reads name, icon, level, cityLevel, enlargeProgress and power through it. The player record is to be exposed as `user`, so both spellings have to go.

I am only renaming the accessor at each call site. I am not adding a wrapper or alias that keeps `boss` working, because that would keep two names alive for the same object. Every comparison operator, threshold and callback stays exactly as it is: the `<=` on mojo, the `<` on level and stamina, and the `sweepOpenLevel + 1` in the toast. Any question about those checks belongs in a separate change, and mixing it in here would hide it inside a mechanical rename. The check order in the sweep path also stays put: stamina first, then cooldown, then remaining count.

The same rename has to happen wherever `boss` or `userInfo` is read off `DataSysUser`. That includes the battle result screen, and probably other screens I still need to search for. The same pass also tidies other accessor names, such as `Item`, `Gid`, `Gem`, `AttributeNameMap.Instance` and `erl` on the building data component. A test should confirm that each gate in this screen still triggers at the same values as before. It should pin these down: a mojo balance exactly equal to the price, a level exactly at `sweepOpenLevel`, and stamina one below the required amount. Each case should produce the same toast or dialog as before the rename.